When a ParticleObject drives several particle systems, only the first one advances by the real elapsed time each frame. The others get almost nothing and barely move. Every system should advance by the same real elapsed time, including on the first frame after Play.

Right now Update loops over mParticleSystems. For each system it computes deltaTime as Time.realtimeSinceStartup minus mLastTime, calls Simulate, and then sets mLastTime right away. So system zero gets the real frame gap, and every later system gets only the tiny time spent inside the loop. Those systems look frozen or stutter. The existing comment even admits this. The fix is to read the clock once before the loop, store that as the new mLastTime, and pass the same deltaTime to every Simulate call. I don't want to give each system its own timestamp, because the systems should stay in step with each other.

There is a second problem. mLastTime is not reset when Play runs. If the object has been inactive, the first Update after Play would see a delta covering the whole idle stretch and jump the particles forward. So Play should set mLastTime just after activating the GameObject. Whether PlayForLoop needs the same reset still needs a look. A test should check that every system gets the same deltaTime, and that the first deltaTime after Play is small.